On line annotations, the start and end arrow-style combos in the ribbon do nothing that lasts. Choosing a head style should store it with the annotation and draw the arrowhead on the line. Selecting the line again should show its current end styles, so users can add and keep arrows on annotation lines.

Right now RefreshSelectedLineArrows only calls UpdateLineArrows and marks the document dirty. UpdateLineArrows just keeps the hit line aligned with the main line, and nothing records what the combos hold. So a chosen arrow style is lost. The line preset already reserves slot 25 of the item's Data with "NN", one code per end. The symbol editor already has marker drawing and combo selection keyed by the same char codes. I'll make those helpers reachable (UpdateLineMarkers taking a Panel and two chars, SelectLineMarkerComboItem internal). Then the annotation path can reuse them instead of drawing its own heads.

In the handler I'll write the two combos' item tags into slot 25, start first. If no item is selected, or an item has no tag, that end falls back to "N". I'll also return early when _selectedLineItemAnno is null, because without it there is nowhere to store the codes. On the read side, the stored value gets padded with "NN", so a short or empty slot still yields two codes. HandleLineSelected then syncs both combos from that value while _suppressFontEvents is set. A test should check that picking a head writes the expected two-char code, redraws that marker on the grid without stacking duplicates, and restores both combos on reselect.